The arena end-to-end test reaches the arena by force-enabling the "Arena" quest from the open sea with Events.Singletone.EnableQuest. It never proves that a player can actually unlock the arena through play. The arena test should instead start from a town and follow the real route: take the cargo quest, deliver it, read the mail, put to sea and let hours pass. The wave budget and leaderboard score checks should stay exactly as they are.

Job17 in SeaTests starts with ToSea and starts the clock. It then calls Events.Singletone.EnableQuest("Arena") directly and waits three hours before checking that the scene is LOCATION_LAND_arena. That shortcut hides whether the quest chain that should lead to the arena works at all. A broken cargo-to-mail handoff would go unnoticed. I want the test to walk the real path instead. That path needs town helpers like TakeCargoQuest and SailOn, which live on TownTest, so the test belongs in QuestTests rather than the sea fixture. I remove it here and rewrite it there under a name that says the cargo quest opens the arena.

Leaving town for open water is already done inline in a TownTests equipment test: exit the ConfigPanel, nudge NewGlobalMap's ShipPoint off any point, start time, and assert the map and town are both gone. I lift that into a shared helper on TownTest so both tests use one route. The mail arrival may take longer than the forced enable, so the new test waits four hours. The wave loop needs no change. It still checks the alive count of (wave*4+5)/cost and HP of 100+wave-1 for each of the five waves, then PointsTotal against GetPointsForWave(5), then the 15000 score post on escape, with ExploreMode and quitRequested both false.